Several methods in WallSegmentCollider use placeholder local names like vector, list, array, array2 and raycastHit. These say nothing about what the values hold. Examples are the flattened center-to-end direction, the half-extents of the building-collision box cast, and the hits and results in the two static lookup helpers. Anyone tracing wall placement or building-collision logic has to reconstruct each variable's meaning from its use. Please rename these locals so each name states its role. Behaviour must stay exactly the same: same casts, same parameters, same results, including the null entries the sphere-cast helper can return.

The class already holds some useful explanation in comments, such as the note that wall, tower and tower-point hits don't count as building collisions, and the note on the sphere-cast helper. The locals around those comments are still anonymous. The direction property subtracts center.position from end.position, zeroes y and normalizes. Calling that value vector hides that it is the horizontal center-to-end direction, so I'll name it centerToEnd.

In the building-collision check, the value built from transform.lossyScale / 2f, with x forced to 0.5f, is passed to Physics.BoxCast as its half-extents argument. halfExtents matches Unity's parameter meaning directly, and it makes the x override readable as "fix the box half-width at 0.5". Everything else in that call stays untouched: the origin offset by m_aim, the forward direction, the rotation, the localScale.z distance and the "only_building_collision" mask.

GetWallSegmentColliders and GetWallSegmentCollidersFromSphereCast both build a List<WallSegmentCollider>, so segmentColliders fits both. In the sphere-cast helper, the SphereCastAll result becomes hits and each element becomes hit. That helper also copies the array into a second local before looping. I considered dropping that copy or switching to a foreach, but that changes structure rather than naming, and I want this edit to be a pure rename with zero risk. So the alias stays and gets a descriptive name, hitsToScan. GetComponent can still return null for hits without a WallSegmentCollider, and those nulls are still added, exactly as the existing comment describes. Callers probably rely on the list length or filter the nulls themselves, and neither should change.

I'm not touching the field names (m_aim, m_collideWithBuilding, colider) or the discarded colider.bounds access. Renaming a field like colider could ripple into serialized data or other classes and needs its own look. These renames are confined to method-local scope, so no other file needs changes. I still need to confirm that no new name shadows a field or parameter in the same class, for example that nothing called hits or halfExtents already exists as a member.

No behaviour changes, so a test only needs to confirm equivalence. The direction property should still return a normalized vector with zero y for a given center and end. GetWallSegmentColliders should return every registered segment for which HavePoint is true. The sphere-cast helper should return one entry per hit, in hit order, including nulls for colliders lacking the component. A build plus those checks should be enough.